Entity registries do not work for entities whose blueprint includes the registry collection component. Registering an entity with an owner, or asking an owner for a registered entity, finds no registry for keys the owner's attributes configure, so the registry processor cannot keep or hand out anything. The owner should carry one registry per configured registry entry, keyed by that entry's key, and should keep it for its lifetime. An owner without attributes, or whose attributes list no registries, should get no registries and should not fail. The component's pool should be prepared and torn down with the processor.

The blueprint initializer for the collection does two things in sequence. It calls GetOrAddComponent on the entity, then overwrites that local with the result of EntityRegistryCollection<TEntity>.Reserve. The component that actually has registries built from the attributes is never attached to anything. The component the entity does carry never went through Reserve, so it has no registries. That explains why lookups find nothing even for configured keys. The reserved component is also never returned to its pool. On top of that, the initializer only runs when the blueprint's UseEntityRegistryCollection flag is set, and it reads its attributes from the blueprint rather than from the element it is given.

My fix is to have the initializer attach exactly one component: the one Reserve returns, built from the element it receives cast to EntityRegistryCollectionAttributes. If the component is present on the blueprint, that should be what decides whether it gets added, so the flag check goes. GetOrAddComponent also goes, because it is the source of the second, empty instance.

Reserve itself has to match how the attributes are laid out now. It currently walks attributes.Registries as key/value pairs, hands the key to the registry as its attributes, and keys the dictionary by that same object. Instead it should walk attributes.EntityRegistries. Each entry becomes the registry's Attributes, and the dictionary is keyed by registryEntry.Key.Target, because the entry's key is a reference and lookups by EntityRegistryKeyAttributes need the resolved object. If attributes is null, or its EntityRegistries is null, Reserve should return the component with no registries rather than throw.

Registries has no initializer on its declaration, and I am not sure anything else fills it in. I'll construct the dictionary inline with kExpectedEntryRegistries as the capacity so that Add always has a target. Reserve should take its instance through the base Reserve() instead of reaching into Pool directly. I should still check that OnPoolObjectReleased clears the dictionary and releases each registry, so that a recycled component starts out empty.

For pool setup, the class currently registers itself with EntityBlueprintComponentInitializer using a class GUID constant. I'm replacing that with static methods marked new that delegate to PooledComponentBase<TEntity, EntityRegistryCollection<TEntity>>.InitializePooledComponentID and ShutdownPooledComponentID. The native registry pool keeps the same ordering: it is initialized after the base setup and shut down before the base teardown. That way the component follows the same setup path as the other pooled components, and the GuidConstants alias is no longer needed. I considered keeping the GUID path and fixing only the initializer. I decided against it, because the processor now owns the lifetime, and something has to call these methods. The processor's OnInitialize and OnShutdown should call them for Sim, and I need to check that nothing else registers the component a second time.

A test should run in a real session. It should give an owner a single registry entry built around a key reference and register two other entities. It should check that requests hand those entities out from the end the request mode names, that each one is removed from the registry once handed out, and that modification events report them. A second case should attach the component with no attributes and confirm that it ends up with an empty Registries rather than throwing.